The grow-and-shrink pulse on the player character has nothing that starts it when a weapon fires. We want each fire action in which a weapon attacks to trigger one pulse. The pulse should never outlast the gap between fire actions, and an overlapping pulse should not leave the character permanently enlarged.

Right now the passive fx class keeps pulse state in pulseTarget, pulseBase, pulseStart, pulseDuration, pulsing and loggedPulse, and TickPulse advances the sine up to GrowScale and back. What is missing is the entry point that the fire handling calls. It needs to bail out when GrowScale is 1, because then there is nothing to show, and when MyPlayer.Instance is null. It should capture the player's transform and its current localScale as the base, and stamp Time.time as the start.

Two edge cases matter. First, if a pulse is still running when the next fire comes in, the localScale I read would already be grown, and the grown size would become the new rest scale. So I call EndPulse first to restore the scale before I read it. Second, the duration is Math.Min of GrowSeconds and ManualFire.Interval, so pulses never stack across fire actions. I log the effective scale and duration once, guarded by loggedPulse.

A test should check three things. Repeated pulses must return the player to the original scale. GrowScale of 1 must do nothing. The duration must be capped by the interval.